When a row is selected in both the signaller and the follower lists, Start and Pause always act on the signaller row, whatever the user clicked last. They should act on the row the user selected most recently, so that the account the user meant is the one started or paused.

Right now SelectedItem returns the first selected signaller row and only falls back to the follower list when nothing is selected there. Both lists can hold a selection at the same time, so the signaller list silently wins. The test works around this by clearing the signaller selection before starting the follower. I want the form to remember the row selected last. Each list's SelectedIndexChanged updates that row, and SelectedItem uses it while it is still selected and still belongs to a ListView. Otherwise it falls back to the current order. I keep both selections instead of clearing the other list on every click, because clearing would throw away what the user can see.

There are some edge cases. SelectedIndexChanged also fires on deselection, so a null result must keep the previous row rather than wipe it. A row that is deselected, or dropped when the lists reload, probably after a setup form closes, must not be used. The test should stop clearing selections. It should make a row the latest by setting Selected to false and then true, and after each Start it should assert that this specific row's status column reads "已连接". Pause should be checked only by its success result, first on the signal row and then on the follower row.